Opening the leaderboard UI by global ID crashes with a null reference when the player has never successfully signed in. The time scope comes from the current leaderboard, and that only exists after sign-in. The board should still open, showing all-time scores, whether or not a sign-in has happened.

The method that shows the leaderboard UI by global ID sets `retrievingScoreCase` to `FromLBUI` and then passes `m_curLeaderboard.TimeScope` to `NPBinding.GameServices.ShowLeaderboardUIWithGlobalID`. The existing comment already says `m_curLeaderboard` is only populated after a successful sign-in. So if the UI is requested before that, or after sign-in fails, dereferencing it throws and the call never reaches the plugin.

I could return early when the leaderboard is null. That would silently do nothing, though, and the plugin call takes the global ID, a time scope and a callback, so it does not need the object itself. Instead I'll substitute `eLeaderboardTimeScope.AllTime` when `m_curLeaderboard` is null and otherwise keep its scope. I'll also update the comment to say this.

Whether the plugin itself can show a board without authentication still needs a look. Other methods in this class that touch `m_curLeaderboard` probably have the same exposure and deserve checking. A test should call the method with `m_curLeaderboard` null and confirm no exception is thrown and that `AllTime` is requested. A second test should confirm that a non-null leaderboard's scope is still passed through.